The info-provider leaf node still refers to the Java runtime types through the `pritatix` namespace. Its `toString` name signature also still says `bali.lang.String`. The rest of the codebase is moving to the standard `java` and `java.lang` namespaces. That includes string helpers such as `instancehelper_isEmpty` and `instancehelper_length`, and `StringBuffer`. The node should use those names too, so that it builds and behaves the same as its neighbours. Its signature metadata should name `java.lang.String` consistently.

Right now `INAInfoProviderNode` imports `pritatix` and `pritatix.lang`. `createUniqueDescription` builds its path with `pritatix.lang.StringBuffer` and checks `pritatix.lang.String.instancehelper_isEmpty` on the parent description. `getText` uses `pritatix.lang.String.instancehelper_length` to decide whether to return the description or the name. The `NameSig` on `ToString` declares the return type as `bali.lang.String`. These files are moving to the real `java.lang` namespace, where `String` is remapped over `System.String` and exposes static `instancehelper_` methods. Once that happens, the old namespace is the odd one out.

This is a pure rename, so I swap the usings and the fully qualified references to `java` and `java.lang`. I keep the `instancehelper_` calls rather than switching to native `string.IsNullOrEmpty` or `.Length`. That keeps the logic identical to the sibling files, such as `UrlParameter`, which make the same move. The null checks still run before the helper calls, so behaviour for null and empty descriptions does not change. The `NameSig` becomes `Ljava.lang.String;`, matching the other `toString` overrides. I still need to check that `java.lang.String` actually provides `instancehelper_isEmpty` and `instancehelper_length` with these signatures, and that `StringBuffer` exists there. I also need to make sure no leftover `pritatix` reference remains anywhere. A test should confirm three things. The unique description joins parent and name with "/" when the parent is non-empty. `getText` falls back to the name when the description is empty. `ToString` returns the technical name.